The command status values have unclear names. "Done" is what UpdateCommand returns just to say a command is available, even though nothing has run. It also reads like the Done event and IsDone flag on asynchronous operations in the same namespace. "Unsupported" does not match the wording used elsewhere. Command code and handler authors should use NotSupported and Succeeded instead. Dispatch behaviour through filters and registered handlers must stay exactly the same, and the doc comments must describe the rules in the new terms.

Today UpdateCommand and InvokeCommand both start from CommandStatus.Unsupported and walk the filters newest first. A filter that answers Done wins immediately. Otherwise the last filter's answer is kept and returned if there is no handler table or group entry. A group that exists but lacks the command yields Disabled. A registered command is preset to Done, and its Update or Invoke handler, if not null, may overwrite that through the ref parameter. RegisterCommandHandlers documents the same null-handler rule in terms of Done.

The need is purely about naming. "Done" sounds like completion, which is wrong for an update query and easy to confuse with the asynchronous operation's Done event and IsDone. "Unsupported" should read as NotSupported to match the documented meaning that no target knows the command. The enum now declares NotSupported, Disabled, NotHandled and Succeeded, so this dispatcher has to use those names.

I could keep the old names as extra enum members with the same values so existing callers still compile. That would leave two spellings of one value, invite mixed usage, and make switch statements over the enum clash on duplicate case values. A clean rename is simpler. The compiler finds every leftover reference, and the other files that change alongside this one probably carry the rest of the renames. I still need to check that nothing persists or casts the status as an integer. If something does, the member order matters and not just the names.

Within this class I replace every use: the initial value in both methods, the short-circuit comparison against the filters' result, and the preset before calling a handler. I also reword the summaries and the inline comment about Disabled versus NotSupported, so the documentation does not mention values that no longer exist. Disabled is untouched. No condition or control flow changes. The fallthrough that returns the last filter's status when there is no handler table stays as it is.

Tests should pin down that behaviour is unchanged under the new names. With no filters and no handler table, both methods return NotSupported. A filter answering Succeeded short-circuits, so later filters and local handlers are not consulted. A filter answering something else lets its answer be the fallback. A known group without the command gives Disabled. A registered command with a null Update or Invoke reports Succeeded, and a handler that sets Disabled through the ref parameter has that value returned.